The end-credits menu screen is hard to read. Every reference to the state machine's state and step types is spelled out as a long, fully qualified, global-prefixed path, and this repeats through the setup and every state handler. In the render routine, the renderer local is called `singleton` and the header position local is called `vector`, which say nothing about what they hold. I want this screen tidied so the FSM references use the short type name and the locals have meaningful names. Nothing about how the credits sequence, timing or drawing works should change.

The credits screen runs a small state machine. Init sets it to `StateWaitToStart`. That state moves on its first Update to `StateShowCredits`, which advances `m_iCurrentCreditLine` and runs a 0.3 second transition. Then comes `StateIdle`, which waits 3 seconds while lines remain. `StateHideCredits` runs another 0.3 second transition, and `StateHidden` either loops back to showing or ends the sequence. Each handler switches on the step value and builds the next state as a delegate. All of these currently name the types as `global::Syriren.System.FSM.FSM.State` and `global::Syriren.System.FSM.FSM.StateStep`. The case labels, the handler signatures and every `SetState`/`ChangeState` call carry that whole prefix, and the logic is hard to see through it.

The heavy qualification is probably there because, inside `Syriren.Game.Menu`, an unqualified `System` would bind to `Syriren.System` rather than the framework namespace, so someone reached for `global::` everywhere to be unambiguous. The FSM type itself does not need that. Writing `FSM.State` and `FSM.StateStep` names the class and its nested members directly, without going through the word `System`. For that to compile, the name `FSM` must resolve to the class `Syriren.System.FSM.FSM` from this file. That depends on a using directive or alias for `Syriren.System.FSM` near the top of the file, and I still need to check it is there. I also need to make sure nothing else in scope, such as another `FSM` type in the menu or game namespaces, captures the short name first. If the name is ambiguous, the build will say so. If it silently binds to a different `FSM`, the delegate types would not match `m_fsm`'s signatures, and that would also fail to compile rather than misbehave.

I am choosing the short name over a file-level alias with a new name. An alias would add a second name for the same type, and the rest of the project probably already refers to it as `FSM`. I am also not touching the `switch` shapes, the `default: return;` arms or the early returns. Restructuring those would turn a readability pass into a behavioural one, and the timers and transitions here are easy to get wrong.

In `Render`, I am renaming `singleton` to `renderer` and `vector` to `pos`. They hold `Renderer.Singleton` and the running header position that is bumped by `CreditData.CREDITS_OFFSET` for each name in the current credit line. Both are locals with no other uses outside that method, so the renames are contained. The visibility guard stays exactly as it is: not hidden, current line non-negative, and below `CREDITS_NAMES.Length`. So do the draw calls for the image at `CREDITS_IMAGE_POS` and the centered default-font text.

The edge cases to preserve are the boundaries. `StateShowCredits` has its check against `CREDITS_NAMES.Length - 1`. `StateIdle` only counts down while the line is below `Length - 1`. `StateHidden` uses `m_iCurrentCreditLine + 1 < Length` to decide between looping and finishing. The Cyrus animation path also changes to `StateHideCredits` when `m_fCyrusTimer` runs out. None of these comparisons or constants move; only the type spelling around them does.

No other files need to change, as long as the short name resolves. For verification, the main check is that the project builds cleanly with no ambiguity errors. Beyond that, a run-through of the credits should still show each line fading in and holding for about three seconds. The last line should stay up, the Cyrus animation should still force a hide, and the names should render at the same positions and colors as before.